The element editor form contains code that makes it harder to read than it should be. A temporary string holds the program export only until it is loaded into the XML document. The navigate button's enabled state goes through a ternary that returns booleans. The update handler declares two locals, a zero update rate and a tag value fixed at 3, and compares that fixed value against 131 to decide whether the node has a trigger. I want this code simplified so what it does is obvious, with every control and node field getting exactly the value it gets today.

In UpdateProgram, s_Exp is assigned from lCLX.ExportXMLToString and then passed straight to XDoc.LoadXml. It is not used again, so I can pass the export call directly to LoadXml. The evaluation order stays the same, and E_Msg is still filled through the out argument. `isAOI ? false : true` is just `!isAOI`. In btnUpdate_Click, r_tag is set to 3 and never reassigned before `r_tag == 131`. That means bHasTrigger is always false, and updateRate is always the zero held in dUpdateRate.

I could have kept the locals and added a comment. But a tag value that can never change, compared against a magic number, suggests trigger logic that this form doesn't have. That misleads anyone reading it. The sibling editor forms do compute bHasTrigger from ValBits == 131 after SetTimeAndBits, and someone might be tempted to copy that here. It is not my job in this change, because the goal is identical behaviour. So I write false and 0 directly, which at least makes the fixed outcome honest. If this form should ever get real trigger support, that is a separate decision and probably needs a look at the UI it would read from. I'm making similar small cleanups in the other forms and helpers, such as removing redundant casts and unused locals, so the style stays consistent.

There are no edge cases that change. If the export string is null or malformed, LoadXml throws just as it did before. A test, or a manual check, should confirm a few things. The program combo still fills from /RSLogix5000Content/Program. The navigate button is enabled exactly when isAOI is false. After Update, the node has bHasTrigger false, updateRate 0 and sName taken from txbSTName.